Wing formation attacks misbehave in two ways. When the instruction starts without evasiveness helpers, it throws a null reference instead of starting the attack run. Also, turning on enemy inaccuracy scaling has no effect, because the difficulty's accuracy result is never applied. Both should work.

When the instruction initialises, it resets its timers, picks a random offset and then calls m_evasivenessHelpers.StartAttackRun() unconditionally. Later in the update the code already checks m_evasivenessHelpers against null, so the helpers are clearly optional. A wing with no helpers therefore crashes at start-up. The fix is the same null check used later, wrapped around the start call, rather than requiring helpers to exist. Everything else at start-up stays as it is: m_isJoiningLeader is set and, if this ship is the leader, the wing state becomes FormedAttacking.

In the firing path, enemyAccuracy starts at 1f. When m_useEnemyInaccuracyScaling is true, the code calls GetKickResult() on the current difficulty's m_enemyAccuracy but throws the result away, so accuracy always stays at 1. I'll assign that result to enemyAccuracy. A test should check two things: starting with null helpers doesn't throw, and with scaling on, enemyAccuracy takes the difficulty's kick result.